Two built-in name expansions give wrong results. The _W_I, _W_INP, _W_O and _W_OUT variants produce a malformed string, because the real/test marker and the name end up in the wrong positions. Every other _W variant puts them in the expected order. Separately, the numbered-parameter lookup returns an empty string when the index parses correctly, and only reaches the parameter list when parsing fails. Both should resolve like their sibling cases, so that scripts relying on them get the intended values.

In the big switch over s_name_s, every other _pmx_s call passes the name first, then the real/test marker, then the I/O character, permission and part. The _W_I/_W_INP/_W_O/_W_OUT case alone passes CoreUtil.real_test_s first and s_name_s second. A comment even points out the swap as if it were intended, but nothing about these names justifies a different argument order from _W, _W_REAL or _W_REAL_I. I swap the first two arguments back to name, real_test_s. I keep the I/O character taken from index 3 of the name and shorten the comment to say only that. I prefer this to adjusting _pmx_s, since the other callers already rely on its order. A test should check that _W_INP produces the same shape as _W with the input character substituted.

The second bug is in the parameter-by-index branch. It parses an int from s_name_s starting at offset 14 with CoreUtil.to_int, then tests !CoreUtil.return_b before indexing CoreUtil.parameter_sx. return_b probably signals a successful parse, so the condition is inverted. A valid index never reaches the lookup, and a failed parse uses whatever i holds. Flipping it to CoreUtil.return_b is enough. The bounds checks stay as they are: i must be above 0, parameter_sx non-null, and i-1 below the count. Tests should pin index 1 returning the first parameter, and an out-of-range or unparsable index returning "".